Several album gatherers give up on input that users really enter. A Poco activity address with only `album_uid` and no page parameter is not recognised as an activity site. A Baidu Tieba user's post listing should keep asking the later pages when the home page says there are more posts, and it must still return what it found even if a later page gives nothing back. A Renren album whose photo entries lack a caption field should still gather every photo. Users should get the same results whichever of these forms they meet.

The Poco activity site reads the user id from the address with a pattern that wants a literal `&` after the digits of `album_uid=`. That is why the test row with `&page_index=1` works and a bare `ActDetailAlbums.aspx?album_uid=123456` does not: without a following parameter the match is empty and no `UserId` is set. I drop the trailing `&` from the pattern. Because `[\d]+` is greedy, the capture still stops at the first non-digit, so both forms give `123456`. I add a second data row beside the existing one, with the same expected site type and the same normalised address. This shows that the page parameter is dropped and its absence does no harm.

For Tieba, the gather starts from a profile page that carries `PageData` with `un`. It then reads the user's home page, where `TB.user.m` seems to hold the post count (31 in the test) and the first page of posts sits in `photo-list`. The trouble is probably in the paging loop. Either it never asks past the first page, or it treats a later page that yields nothing as a fatal end and loses what it already has. The production paging code still needs a careful look before I decide which one it is. Either way, I want the loop to ask the ajax page with `pn=2` and to carry on sensibly when that reply is empty.

The new Tieba test pins down three things. `QueryAlbums` returns true. The one post from the home page becomes the single preview album with id `123456`. The rerouted requests include the `f/profile/ajax` address with `un=TBUSER&pn=2` and the `action=my_post` parameters. I don't serve that ajax address at all, so the later page gives nothing, which is exactly the case the test name describes. I leave out any assertion about how many pages get asked after that. The count would depend on the page size, and the lines I'm working from don't fix it.

For Renren, the existing album test feeds a JSON list of photos where every entry has a `content` field. Real replies can leave it out. I change the fixture so the second photo has no `content`, while the rest of the test stays as it is. If the parser reads that field without checking it exists, the second photo is probably lost or the whole album fails. The test's existing photo assertions will catch either case. The parser itself needs a look to make a missing caption count as empty.

Other sites in this batch get the same treatment: fixtures are tightened where real pages differ. Yupoo categories now walk later pages instead of only the start page. A listing's skip link is now expected to be followed. The WoYao site is named after its shop. A QQ Weibo full address is accepted as well as a bare name. The new-task dialog must not close or add items while a line cannot be gathered. Those live in their own test files. Here I only keep the Poco, Tieba and Renren cases consistent with them.

The edge cases I care about are these. The Poco pattern must still reject addresses that aren't activity pages. The Tieba test must clean up `Reroute` and cancel `GatherManager` in its `finally`, as its neighbours do, so a failure does not leak into later tests. The Renren change alters only the fixture, so any failure points straight at caption handling.